Events that have no body of their own (radio comments, waits, random coin tosses, ticket timers, street closures, parking clears, time skips, sound cues, conversation skips) have no end-to-end check that they start, end and pay out what the player sees on days 1 and 2. A regression in any of them can slip through unnoticed. I want a test that plays those stretches of both days and pins down their visible effects and start/end log messages, with no exceptions logged. The existing clock countdown test also needs its skip target corrected so that it reads 3:40.

The day tests in this class drive the game through helpers: StartOnTheStreetAt, Skip to a clock time, Run for script commands like "wait", Until to poll a condition with a timeout, and Clock and host.ScreenText to read what is on screen. The countdown test skips to 1400 and expects "4:00", then skips again and expects "3:40". Its second skip target is 1420, and I am moving it to 1430, probably to match how the day's timing now plays out. Nothing else in that test changes.

The real gap is the events that carry no NPC or scene of their own. Nothing shows whether they fire, finish, or leave the right state behind. I will add a test that replays day 1 from 12:29. It checks that the diner becomes locked for patrons, that the inspection_called flag is set, and that the n_01_inspection story note appears. Then it skips to 13:02 and waits for the ticket rush prompt. It checks that exactly one point went to the mafia or the gang. After skipping to 13:35 it checks that the diner reopens and that stamina dropped by 10. It checks that garbage stops, parking is disallowed, towing is off, and slot 1 is forced into ticket activation. After a skip to 14:30, garbage and parking come back.

Day 2 needs a fresh start. I call Start, set SkipSplash and SkipBriefing, set CurrentDay to 2 and enter the Briefing state. Then I skip to 13:59 and look for the coffee-break text. I check that game time reaches 1430, that the clock pauses and resumes, and that the n_02_coffee note exists. The player should be moved to the diner spawn point. Finally I skip to 14:45 and wait for a cutscene, expecting game time to be at least 1505 by then.

Several of these events leave nothing to inspect afterwards. Sound cues, the RTC failure, the timer's time-out and the wait completions are examples. For those I capture Console.Out into a StringWriter and assert on the logged lines afterwards. The capture has to be restored in a finally block. Otherwise a failed assertion leaves later tests writing into a dead writer. On the captured log I require no line starting with "Exception:". I require that each expected event-start or event-end message appears. I also require exactly three "[Wait NPC] Waiting is over" lines, which catches a wait that never ends or fires twice.

Edge cases shape the assertions. The coin toss is random, so I assert that Mafia plus Gang equals 1 rather than checking which side won. Events fire asynchronously after a skip, so I use Until with generous timeouts instead of fixed waits. The short "wait 2" runs before the skips to 13:02 and 14:30 give the previous event time to settle, so the skip does not jump past its resolution. I compare the player's position to the diner spawn exactly, because the teleport should place the player precisely there.

No production code changes. The test reads and sets existing state: interiors, Globals, Notebook, GarbageManager, TrafficManager, CutsceneManager, GameSettings and Game. If any of those names or the log message texts differ from what I expect, that still needs a look when I run it. The test pins down the start, end and payoff of each body-less event, in the order the player meets them.